The test class mixes its event tests with a grab-bag test of the `YMath` and extension helpers. That test's shuffle check only holds if seed 3 happens to produce a non-identity ordering. This class should cover only its own behaviour, without that seed-dependent assertion.

`MathAndExtensionHelpers` checks `YMath.Repeat` wrapping, `ZeroIfNegative`, `Approximately`, the `XY` and `IsZero` vector extensions, and `Shuffle`. The shuffle part seeds `UnityEngine.Random` with 3 and then asserts that the list is not in its original order. That only passes for seeds that happen to move something. It ties the suite to the exact random sequence, and it is unrelated to the event handling that the rest of the class exercises, such as raising `AnimationEventsKeys.Dead`.

I am dropping the whole test rather than patching only the shuffle assertion. The math checks do not belong in this class either, and splitting the test would leave a stray fragment here. Before removing it, I still need to check whether these helpers are covered by tests elsewhere; if they are not, they probably deserve a focused test file. I also need to see whether the `System.Linq` and vector usings are still needed by the remaining tests. The event test ending in `Assert.Equal(2, calls)` stays as it is.